The color preview calculator still depends on the old `IColibriCalc` calculation interface, while the rest of the business layer is moving to the Selratia-named calculation service. It should take the renamed interface so it resolves and compiles against the current abstraction. Its file should also stop importing namespaces it no longer uses, so that leftover references to retired namespaces go away.

Right now `ColorPreviewCalculator` keeps a nullable `IColibriCalc` field and takes an `IColibriCalc` in its constructor, next to `IColorCoordinateCalculator` and `SEPigmentWrapper`. Other business-layer classes such as `Formulation` and the recipe class are switching their static `Calc` fields to `ObjectFactory.Create<ISelratiaCalc>()`. If this class keeps the old type, the container would need registrations for both interfaces, or this class stops building once the old one is retired. So I change the field and the constructor parameter to `ISelratiaCalc` and leave the assignment as it is. I keep constructor injection here rather than copying the static `ObjectFactory` pattern the other classes use, because this class already gets its dependencies injected.

While editing the file I also drop the `Selratia.Domain.Colors` and `Selratia.Specify.Domain.Models.MeasurementAggregate` usings, which this file probably no longer needs. The build will confirm that. I still need to check that every call made through `calc` exists with the same signature on `ISelratiaCalc`. I also need to update any test or factory that builds this class with an `IColibriCalc` mock. A test should confirm that the calculator resolves from the container and produces the same preview values as before.